The F-2 Code Type summary names the wrong symbologies. Ticking UPC-E in the code type dialog is shown as "DataBar Limited", and DataBar Limited likely appears as "UPC-E". The summary should name exactly the types the user ticked.

CodeTypes turns the three bytes saved by SET_CodeType into names, using the Names table in bit order. Entry 2 reads "DataBar Limited" and entry 4 reads "UPC-E". Ticking the UPC-E box sets 0x04 in the first byte, which is bit 2, so the summary shows "DataBar Limited". The dialog and its stored bytes are correct. The fault is only in the labels, and those two entries are swapped. I swap them back rather than change how the bits are read, because the other entries already line up. Ticking Code 39 (ObjBarcode[12]) stores 0x10 in the second byte and already displays "Code 39".

The test for the F-2 Code Type edit should tick ckb_UPCE along with the Code 39 box. It should then assert bytes 0x04, 0x10, 0 in cells 354–356 and the text "UPC-E, Code 39". That confirms both the byte and the name. The other entries in the table probably need a look against their checkboxes too.